The single-argument Atan2 overloads in the Oracle entity function stubs map to Oracle's ATAN2, which needs two operands, so LINQ queries that call them generate SQL Oracle rejects. FromTz and the three ToTimestampTz overloads are declared to return DateTime?, but Oracle's FROM_TZ and TO_TIMESTAMP_TZ produce values that carry a time zone. The wanted outcome is that the one-argument Atan2 produces valid SQL with the result of ATAN2(y, 1), and that these time-zone functions come back as DateTimeOffset? so the offset is kept.

Both one-argument Atan2 stubs, for Decimal? and double?, carry DbFunction("Devart.Data.Oracle", "ATAN2"). The translator passes through only the one argument, so the SQL has ATAN2 with a single operand, which Oracle does not accept. Adding a hidden second argument is not possible with a one-parameter stub, and dropping the overloads would break callers. ATAN2(y, 1) equals ATAN(y), so I point both overloads at ATAN and keep the public name Atan2. A summary comment records why a method called Atan2 maps to ATAN. Any two-argument Atan2 overloads elsewhere should still map to ATAN2, but I still need to check that.

FROM_TZ and TO_TIMESTAMP_TZ return TIMESTAMP WITH TIME ZONE. Declaring them as DateTime? either loses the offset or fails when the result is materialized, so FromTz and all three ToTimestampTz overloads should return DateTimeOffset?. This changes the signatures, so caller code that assigns the result to DateTime? will no longer compile. FromTz keeps its DateTime? input, because FROM_TZ takes a plain timestamp.

The same stubs exist in a second class marked with EdmFunction. It needs the identical mapping and return-type changes so the two APIs match. The provider's store function manifest probably also has to declare ATAN, and the timestamp-with-time-zone return types for FROM_TZ and TO_TIMESTAMP_TZ, so that model validation agrees with these signatures. That still needs a look. Tests should check that the one-argument Atan2 generates ATAN in the SQL and returns the same value as ATAN2(y, 1). They should also check that FromTz and ToTimestampTz return a DateTimeOffset with the expected offset.